The shared application context is being renamed from FenveVoContext to OptiMobileContext across the controllers. This file's chart audit methods still read the old name. The build breaks once the old type is gone, so these methods must use the renamed context and keep behaving exactly as they do now.

AddChartAuditLog and AddChartDeleteAuditLog both read the shared context twice. First they return early when IsChartUploading is set, so no audit is written during a chart upload. Then they fill the AuditModel's UserId by converting CurrentUser.UserId to an int. The context type is being renamed project-wide to OptiMobileContext. The other controllers (the CAD refresh interval, partial upload permission, crew selection) are moving to the new name, so leaving these two references on FenveVoContext would probably stop compiling once the old type is removed.

I keep this to a straight rename. I won't add an alias or a wrapper, because two names for the same singleton would invite drift. The upload guard, the UserId conversion, and the difference between the two methods in PRID (ChartDetails.ChartId versus 0) all stay as they are. I still need to search the rest of the project for any leftover FenveVoContext references. A test should confirm that no audit is written while a chart is uploading, and that otherwise the logged UserId matches the current user.